Across the DapperExtense helpers, many methods build a result, store it in a one-use local variable and return it on the next line. This adds noise and is the kind of thing static analysis flags. The wanted outcome is for these methods to return their values directly, with exactly the same behaviour, so the code reads cleaner and stays free of analyzer warnings.

In this file, the method that builds a property getter compiles the lambda into myf and then returns myf. The nullable-check builder does the same with myf, and in its early branch for a property type that is not Nullable<> it assigns an always-true lambda to myf1 before returning it. The search-item ordering method stores searchActItems.OrderBy(p => p.SearchIndex).ToList() in temSearchItems and returns that. Each temporary is used once, right after it is assigned. Returning the expression directly gives the same value and the same evaluation order, so nothing observable changes.

The always-true lambda still converts cleanly because the method's return type is Func<T, bool>, so the (T obj) lambda binds without the explicit local. I am leaving the logic alone and not merging the early return into the main expression path, because that would be a behaviour change and not a cleanup. The same pattern shows up in other DapperExtense files, such as the SQL builders, the param registries, the query helpers and the search conditions, so I am inlining those too in the same pass. Existing tests should pass unchanged. A quick check that the getter, the nullable predicate and the ordered list still give the same results is enough.